The e-mail verification screen still refers to status names that the client's verification-request and verification result types apparently no longer use, so it likely no longer builds against them. The screen needs to follow the current names while keeping what the user sees the same. An accepted request still shows the "sent" state with the expiry. A signed-out owner still gets the "sign in again" message. A bad code still gets "invalid or expired", and the other cases keep their existing texts.

The view model has two paths. The request path checks `ClientEmailVerificationRequestStatus`: after a first branch that raises `VerificationCompleted`, the "requested" case shows the sent state and expiry, "session expired" gives the re-login message, and anything else gives the generic send failure. The confirm path switches on `ClientEmailVerificationStatus` and gives texts for rate limiting, session expiry and an invalid or expired code. Other failures fall back to a wording that depends on `ProductProfiles.Current.SelfServiceOnboarding`. The status types, and sibling ones such as the password recovery, initial owner setup and store device statuses, probably now use different member names. So every reference here has to point at the current member that means the same thing. I keep the Russian texts and the fallback exactly as they are.

The request check becomes `Sent`, and the session case becomes `AuthenticationFailed`. The comment naming the one status that is not a send failure needs the same update. In the confirm switch, `InvalidCode` and `AuthenticationFailed` are clear. The "too many attempts" text goes on `ServiceUnavailable`, which is the member I am given for that slot. That name does not obviously mean rate limiting, so I want to check how the service fills it before I rely on it. Tests should pin down each branch: `Sent` shows the sent state, `AuthenticationFailed` on both paths gives the re-login text, and `InvalidCode` gives the invalid-code text. An unlisted status should give the profile-dependent fallback.